Skill phases play their action animation at normal speed whatever the phase lasts, so a cast or attack clip runs ahead of or behind its phase. The missile, absorb and be-attacked sounds also always play at normal speed, so they cannot be kept in step with a sped-up action. Separately, a sprint-style skill's destination is held as a plain 3D point that always exists, so code cannot tell "no move" from "move to the origin". Animations should fit their phase, these sounds should accept a speed, and a skill should say clearly whether it moves the user, and where on the ground.

Right now PlayAnimation on the skill just calls owner.Play with the action, the wrap mode and a 0.1 crossfade, and returns nothing. Yet the class already has GetAnimationSpeed, which gives the clip length divided by the state's period, falling back to 1 when the length is not positive. So the speed that would fit the phase is computable but never used. I'll compute it first, pass it to owner.Play (the overload taking a speed probably exists, since the stretched-length variant plays with a speed too, but that still needs a check), and return it so callers such as the Spell phase can hand the same value to PlayActionSound or PlayChargeSound. The speed is computed even when owner is null or the action is empty, which keeps the return value meaningful; what GetAnimationSpeed does with an empty action is still worth a look.

The missile, absorb and be-attacked sound helpers gain an optional speed defaulting to 1, so every existing call keeps its current behaviour and only callers that want syncing pass a value, matching the action and charge helpers.

m_toPosition is a Vector3 today, which can't express "no destination" and carries a height the movement doesn't use. I'm making it a nullable Vector2 on the ground plane. Where the skill is created from a Vector3 extra, I'll store x and z into it but keep the full 3D point in targetResult.pos. Any reader of m_toPosition must now check HasValue and work in 2D; a 2D squared-distance helper taking a Vector2 by ref will help the sprint code compare against the entity's position2d. A test should pin that PlayAnimation returns the clip length over the period, that a skill with no Vector3 extra leaves m_toPosition null, and that one with an extra gets exactly its x and z.